The GameManager has some small cleanliness problems that make it harder to read. The loading coroutine computes a normalized progress value each frame and then never uses it. Its doc comment explains that division as if the value fed a progress bar, which misleads readers. In the "next level" handler, the saved selected level index sits in a variable named `count`, which hides what it means next to the remapping rules. I want the unused work gone, the comment brought in line with what the coroutine actually does, and the level index given a name that says what it is. Behavior must not change.

Right now `ShowLoading` starts an async single-mode load and loops until `operation.isDone`. Each frame it computes `Mathf.Clamp01(operation.progress / .9f)` into a local `progress` and then yields. That local is never read, so nothing like a loading bar consumes it. The summary comment talks about progress stopping at 0.9 until activation as the reason for the division. So the comment describes a purpose the code never carries out.

I'm deleting the local and cutting the doc comment down to the true part: a single-mode load replaces the current scenes, including the additive "Mode-1". I could wire `progress` to a UI element instead. But I don't know of any loading bar here to drive, and inventing one is outside a cleanup. Removing dead computation is the honest fix. If someone adds a progress display later, the division by 0.9 is easy to add back then. The loop itself stays as it is, still yielding until the operation completes, so load timing is unchanged. No other files change alongside this one.

In the next-button handler, `count` holds `PlayerPrefs.GetInt("SELECTEDLEVELINDEX")` read before any branch. Every branch writes back an offset from it: minus 3 for 5, 15 and 25; plus 3 for 2, 12 and 22; minus 1 for 4, 14 and 24; plus 5 for 1, 11 and 21. I'm renaming it `levelIndex` so the arithmetic reads as level navigation. The conditions still call `PlayerPrefs.GetInt` again each time rather than using the variable. I'm leaving those calls alone, because the key isn't written between the read and the checks and the result would be the same either way. I'm not changing the mapping or the `NEXTBUTTONPRESSED` flag.

Since this is a pure refactor, a test should pin the existing remapping. Setting the selected index to each special value (1, 2, 4, 5, and their 11–25 counterparts) and pressing next should store the same resulting index as before. A plain index like 10 should still move to 11. For loading, it's enough to confirm the target scene still loads and replaces the current scenes.